When a part is displayed in display mode 15, the front middle connection text and front middle increment fields always show the template values from the cabinet's bsablon, even when the part has its own values set. They should show the part's own values when present, as modes 12 and 14 already do, so users see and edit the real settings.

Right now the code first fills tb_baglanti5 and nud_olcu5 from the template entry whose parca1 matches and whose parca2 is "dikeykayıt". It then overrides those only when gosterimsekli is 12 or 14. In that case it uses yatay.on_ortabaglanti when it isn't null and yatay.on_ortaartim when it isn't 0, falling back to the template otherwise. Mode 15 is left out of that condition, and the comment says so explicitly: a shelf shown in mode 15 always gets the template pair. That hides any per-part value.

The smallest fix is to add 15 to the existing condition so it shares the same fallback logic, rather than writing a separate branch for mode 15. I'll also reword the comment to describe the behaviour for a selected part. One edge case carries over: an on_ortaartim of exactly 0 still counts as "unset" and falls back to the template.

I still need to check whether other pairs in this method have a similar exclusion of mode 15. A test should cover mode 15 in three cases: part values are shown when they are set, template values are shown when on_ortabaglanti is null, and template values are shown when on_ortaartim is 0.